Every service client wrapper in the service layer (PeerCache, AmazonCloud, Twitter, the Mongo data access helper, and probably others) carries its own private copy of the routine that closes a WCF channel after a call. When the channel is faulted it aborts. Otherwise it closes, and it aborts if the close throws. These copies are identical in logic but drift in formatting and naming (CloseClient vs CloseService). Any fix to channel cleanup would have to be repeated in every wrapper. I want one shared implementation used by all wrappers, with cleanup behaviour unchanged.

Today each wrapper's `finally` block logs the END line, calls `ClientsProfiler.Done`, and then calls a private static `CloseClient(client)`. In the Mongo helper the equivalent is `CloseService(_service)`. The PeerCache version casts the object to `System.ServiceModel.ICommunicationObject` and returns if the cast yields null. It calls `Abort()` when `State` is `Faulted` and `Close()` otherwise, catching any exception from that and falling back to `Abort()`. AmazonCloud contains the same logic with the same brace style, and Twitter contains it with a different brace style.

The need is plain duplication. A change such as logging the close failure, or handling another state, would have to be made in every generated or hand-written wrapper. I'm moving the routine to a single static method, `TorveNor.ServiceClientFactory.CloseClient(object)`. Each `finally` then calls it fully qualified, so no new `using` is needed and no clash with a leftover local name is possible. I could instead put a protected helper on a common base class, but these wrappers don't obviously share one. A static on the client factory keeps creation and disposal of channels together. It also works for callers like the Mongo helper whose field is typed as an interface (`IMongoHelperService`), because the parameter is `object` and the cast happens inside.

The edge cases must survive the move. A non-channel object or null must be a no-op. A faulted channel must never get `Close()`, because that throws. An exception from `Close()` (timeout or communication error) must be swallowed and followed by `Abort()`, so the finally block never masks the original exception from the call. The Mongo `CloseService` should be compared line by line before it is deleted, since its body may differ slightly. Any other wrappers with their own copy should be switched over too.

Tests for the shared method should cover four cases. A null or plain object does nothing. An `Opened` channel gets `Close()` and not `Abort()`. A `Faulted` channel gets only `Abort()`. A channel whose `Close()` throws ends up aborted and lets no exception escape. A wrapper-level test could also confirm that the client is closed after a service method throws.